The on-foot tests only work because a test helper drags every human's hands forward before each test runs. The level's human rig holds the hands 0.2 ahead of the spine, but strikes connect from farther out. Killers strike from 1.5 away. As built, a blow never lands. The rig itself should hold the hands where a strike lands, so the robbery, police and crowd tests use the level exactly as it is built. The player-death test should also be attacked by an ordinary human that turns killer partway through, not by a zombie set up from the start.

Today the test class has a `Reach` helper. It walks every child transform whose name ends in "Hand" and sets its local z to 1. Its comment explains why: the rig holds its hands 0.2 ahead, and a strike swing reaches farther, with killers striking from 1.5 away. The death test calls it on the hero and on `HumanPrefab`. The police test calls it on the player, and the crowd test on the hero and the prefab. The cause is in the scene builder. Its `Human` method places `mixamorig:LeftHand` and `mixamorig:RightHand` under the spine at z 0.2, so the strikers attached to the hands sit too close to the body to hit anything. Each test repairs that by hand, which hides the fault in the level and means a test that forgets the call fails for no visible reason.

I'd rather fix the rig than keep patching it. In the builder I'm moving both hands to z 1, matching what `Reach` did, and adding a note to the `Human` comment. The note says the Animator holds the rest pose, so the hands rest where a strike lands. Once the rig is right, `Reach` has no callers left, so I'm deleting it and its three call sites. Keeping it as a no-op would only suggest the rig still needs help. This also changes every human the builder makes, and policemen probably come from the same method; that is the point, since all of them should be able to land blows.

The death test also changes who attacks the player. It used to instantiate `HumanPrefab` with `AI_BehaviourType` set to `B.zombie` at build time, so the attacker was hostile from the first frame while the robbery part of the test was still running. Now I instantiate a plain human, rename it `killer`, and still give it `actorStrikerDamage` of 500. I call `SetKillerBehaviour` on it only after the robbery, blood and money assertions pass, right before waiting for the hero's health to drop. That keeps the first half of the test free of an attacker. It also runs the killer path, the one the 1.5 strike distance refers to, with the level's own rig. I still need to confirm that `SetKillerBehaviour` makes the human seek out the player; the test is written on that assumption.

The edge cases are about distance and timing. A hand at z 1 has to fall within the 1.5 reach, and the hero's own blows on the victim and the policemen must still land now that `Reach` no longer sets the hero's hands. In the crowd test nobody should be struck by accident just because the hands now sit farther forward. The counts of active folk there should stay as they are.

The death test should pin several things. The hero drops from 100 to exactly 50, a tenth of 500, within the 300-frame wait, and the hit background lights up. After death the dead background shows and the input buttons are hidden. The attacker's behaviour reverts to `B.peaceful`, and the respawn still comes about 195 to 205 frames later. The police and crowd tests should pass unchanged without any hand adjustment, with no faults recorded.